In the particle update routine, the motion-random curve and its "is used" flag sit in local variables with unclear names (one even misspelled), unlike the neighbouring weight, speed and spin curve locals. This makes the update loop harder to read and maintain. Rename them so they clearly say what they hold and follow the existing naming pattern, with no change in behaviour.

The update method caches each curve from mParticleProperties in a local before the particle loop. The weight, speed and spin curves get descriptive names such as speedcurve, along with flags like speedcurve_used and spincurve_used. The MotionRandomOverLifeCurve is the odd one out. Its local is called anotherCurve and its flag anotherCurveuswed, which is a typo. Inside the loop, the MOTION RANDOM block checks that flag and multiplies StartMotionRandomAngle by anotherCurve.GetValueAt(age, maxage). Anyone reading that block has to scroll up to find out what "another" curve means.

I'll rename them to motionrandomcurve and motionrandomcurve_used. That matches the lowercase-noun-plus-"_used" pattern the other locals use. I'm not restructuring how the curves are fetched, and I'm not reading mParticleProperties directly inside the loop. The point of caching is to avoid repeated property access per particle, so only the names change. Both identifiers are local to this method, so the only other updates needed are the if condition and the GetValueAt call inside the motion-random branch. Nothing outside the method depends on these names. Behaviour must stay identical, so a test can pin down that particles with a nonzero StartMotionRandomAngle still get the curve-scaled MotionRandomAngle when the curve is used.